A client that repeats a refused action slightly faster than once per second is never counted past its first strike, so the auto-ban after the configured number of strikes never fires. Rapid repeats should still collapse into one offense, but sustained repetition should keep adding strikes.

Today `Offense` looks up the `(s, key)` entry and treats any attempt less than 1 s after `o.last` as part of the previous one. The trouble is that it always writes `now` back as `last`, even when the count does not change. Each swallowed attempt therefore pushes the window forward. A sender who keeps the gap under 1 s stays at count 1 indefinitely, and `count > strikes` is never reached. The fix is to write the entry only when the count actually increases. The timestamp then stays anchored to the attempt that counted, so a steady stream earns roughly one strike per second. I considered always storing `now` but measuring against a separate first-seen time. That needs another field in the tuple, whereas skipping the write is enough. I also reword the comment to say the window starts from the attempt that counted.

Edge cases. On the first offense the default entry has `count` 0, so `count` becomes 1 and the entry is stored. An attempt exactly 1 s after the counted one is no longer under `1f`, so it counts. A test should send attempts about every 0.5 s and check that the strike count climbs and that `RpcFirewall.Forged` runs once `strikes` is exceeded. It should also check that bursts within one second still register as a single strike. With `strikes` set to 0, no ban should happen.